The purchasing (Acquisti) report selection code uses the DbTables type only to spell table and column names such as PASDocTeste and NumeroDocumento. These classes should stop depending on DbTables while producing exactly the same filters. The document-number range, document-status and table-name defaults must keep selecting the same records, and other changed files must be cleaned up the same way.

The selection builder resolves the NumeroDocumentoDa/NumeroDocumentoA range through UtilityGestionaleDataLayer.CodBetween against PASDocTeste.NumeroDocumento. When any codes come back, it adds an In DataParameter on that column. Every table and column name comes from nameof(DbTables.…), and nameof gives only the last identifier, so the values are just "PASDocTeste" and "NumeroDocumento". DbTables does nothing here except supply those names. Replacing each nameof with the same string literal leaves the runtime strings unchanged. The offerte code already passes "IdStatoOfferta" as a literal, so literals fit the existing style. nameof(UtilityGestionaleDataLayer) and nameof(Entity.NumeroDocumentoDa) refer to types and members these classes still use directly, so they stay as they are.

The cost is that a misspelled literal now fails at query time, not at compile time. I have to copy each name exactly, including the PASDocRighe.TipoRiga, StatoChiusura, MAGAnagraficaArticoli.CodArt and RptItems switch labels in the sibling files. The RptItems case labels need extra care, because a typo there would just stop matching. It would also skip the status filter without any error. A test should check that the built DataParameter list and the CodBetween arguments carry the same table and column strings as before. It should also check that an empty code list still adds no condition.